In the print routine that renders one page to a bitmap, the local names do not say what they hold. The invocation list of the page handler is called `day`, and the empty rectangle passed as both bounds is called `rectangle_1`. A reader has to trace each one to learn its meaning. Rename them so the intent is clear at a glance, without changing what gets printed.

The method returns early if there is no printPageHandler. Otherwise it gets the handler's invocation list into `day` and returns if that list is empty. It then collects garbage and builds a default Rectangle called `rectangle_1`, which it passes as both the margin bounds and the page bounds of the PrintPageEventArgs. Next it allocates a 24bpp bitmap the size of DefaultPageSettings.Bounds and fills it white. It calls only the first delegate in the list, disposes the brush and graphics, and hands the bitmap to PrintOneBitmap. None of that needs to change. The only problem is that `day` and `rectangle_1` hide their purpose, so I'll rename them to `handlers` and `emptyBounds`. The name `emptyBounds` also records that the event args deliberately carry zero-sized bounds. I'm keeping the structure as it is rather than building the rectangle inline at both uses, because one named local makes it clear that the same value is used twice.

This fits a wider cleanup of opaque local and parameter names. Examples are `g` becoming `dlg` for the page setup dialog, `cl` and `sl` in the printer name list, and `a`/`b` in RegistryTool. Because `day` and `rectangle_1` are locals, nothing outside the method is affected. The rename must keep the early return on an empty list and the cast and call of `handlers[0]` exactly as they are. A printing test should produce the same bitmap before and after the rename.